Reading a toroidal surface that is not a full torus and has no stored generatrix currently fails with a null reference when the reader tries to rebuild it as a revolved surface. Such files should load, keeping the surface as a ToroidalSurface, rather than aborting the import.

Right now, after constructing the ToroidalSurface from the read data, the reader checks only whether its Type is something other than torusType.FullTorus. If so, it replaces the surface with a RevolvedSurface built from generatrix.GetNurbsForm(). The comment already admits this needs a stored generatrix, but nothing enforces it, so a partial torus written without one dereferences null and the whole read fails.

The smallest fix is to add a generatrix != null condition to that branch. When no generatrix exists, the surface stays the ToroidalSurface that was just constructed, which is a reasonable fallback because it already carries the degrees, knots, control points and radii. I would rather do this than synthesize a generatrix from majorRadius, minorRadius and seamPlane, since I'm not certain how to reconstruct it correctly. I'll update the comment to match. A test should read a non-full torus with a null generatrix and expect a ToroidalSurface back, and read one with a generatrix and still expect a RevolvedSurface.